Obstacles in the procedurally generated level do not bunch up as the run goes on. The spawner reads each obstacle's own fixed spacing range and ignores the distance-scaled range, which is meant to shrink until gaps are a fifth of their starting size. Players never feel the difficulty ramp. The spacing that is actually placed should follow the shrinking range. The test should check real gaps between spawned obstacles, not only the range values it computes.

ObstacleSpawner places each new instance at SpawnXPosition plus a random value drawn from GetCurrent.DistanceBetween. That is the per-obstacle range. The spawner's own DistanceBetween, which the scaling logic narrows as the dog travels, is never used for placement. The existing test only asserts on Scenes.Obstacles.DistanceBetween min and max after moving the dog to 300 and 900, and those values already shrink as intended. So the test passes while the game stays flat. The fix is to draw from the spawner's DistanceBetween instead of the current obstacle's range.

I need the test to watch the real output. It moves the dog to a given x, sets SpawnXPosition to match, runs a quarter second, and collects the x positions of objects tagged "Obstacle" that lie beyond that point. It then checks the differences between neighbours: within 3.5 to 10.5 at 300, and within 1 to 3 at 900. At 900 it also requires more than four gaps, so an empty array cannot pass vacuously. Obstacle colliders are set to triggers at load so the dog is not stopped when it is teleported into spawned obstacles. SetNext("Crate") keeps the type fixed. Stale obstacles behind x are filtered out by the p > x condition. Separately, the prize wheel's DeaccelarationFactor rises from 1 to 5 in the scene setup.